The exam time limit is converted from its stored setting into a duration separately at every place that uses it: the countdown on each timer tick, the cap on time taken when a practice finishes, and the final "Time Left" label. This repeats the same conversion on every tick and leaves several copies that could drift apart. The limit should be worked out once per practice session and used the same way everywhere, with no visible change in behaviour.

Right now tmrExam_Tick rebuilds the limit with TimeSpan.FromMinutes(Convert.ToDouble(Constants.ExamTimeLimit)) on every tick. It subtracts the elapsed time since _StartTime from it and calls FinishPractice once the remainder is zero or less. The finishing code converts the same setting three more times. It compares timeTaken.TotalMinutes against the raw double, clamps timeTaken to a freshly built TimeSpan, and builds it once more to format the "Time Left" label as m\:ss. That is four copies of one expression. One of them compares minutes as doubles while the others work with TimeSpans, which is an easy place for them to diverge.

I'll hold the limit in a readonly TimeSpan field, _TimeLimit, initialised next to _StartTime, and use it in all three places. The finishing check then compares timeTaken > _TimeLimit directly. That is equivalent to the old minutes comparison apart from double rounding at the exact boundary, and at that boundary the clamp is harmless. One consequence needs checking: the value is now read once when the form is created, not on each tick. That is probably fine, but I should confirm nothing changes Constants.ExamTimeLimit while a practice is running. A test should pin down two things. Finishing after the limit shows "Time Left: 0:00" and computes speed over the full limit. An early finish shows the correct remaining time.